The ZipUtils helpers are hard to read because their local variables have meaningless names. In CompressFolderImp, each file path is called "text", the file list is copied into a redundant alias "array", and subdirectories go through "array2" and "path2". The byte buffers in loadTxtFilefromZip and loadFilefromZip are both called "array". Anyone reviewing or debugging the zip code has to work out what each variable holds. Please give these locals descriptive names and remove the pointless aliases. Behaviour must not change: the same entries, names, timestamps and returned bytes as today.

CompressFolderImp gets the file list from Directory.GetFiles and then assigns it to a second local, "array", before looping over it by index. Each element is called "text". The method skips any path whose full string contains ".DS_Store", derives the entry name by taking the substring from folderOffset and passing it through ZipEntry.CleanName, then writes the entry and copies the file contents with StreamUtils.Copy. Directories follow the same pattern with "array2" and "path2" before the recursive call. The two load helpers name their byte buffer "array". Nothing here is broken. The names just hide intent, and the alias arrays add a variable that does nothing.

I'm doing a pure rename. I'll index files and directories directly, name the loop values "file" and "directory", and call the buffers "bytes". I could switch the loops to foreach, which would read even better, but I'm keeping the indexed for loops so the iteration order and structure stay exactly as they are. That keeps the change obviously behaviour-neutral. Both loops reuse "i", which is fine because each is scoped to its own for statement. The new names don't clash with anything else in those method bodies. I'm deliberately leaving the existing comments alone: the one noting that the ".DS_Store" check matches the whole path, and the one noting that the buffer is sized from the entry's uncompressed size.

There's no call-site impact because only locals change. Public signatures such as loadTxtFilefromZip(zipFileName, fileName, pass) stay as they are. A regression test should zip a small folder tree that includes a nested subdirectory and a ".DS_Store" file. It should then check that the entry names, the exclusion of ".DS_Store", and the text read back through loadTxtFilefromZip all match what the code produces before the rename.